The "no claims left → show the SLOT CLOSED exit popup with the unlock countdown, otherwise hide the popup" logic is written out twice in ConnectionManager. One copy sits in the claims/icons update path and one in PaymentFinished. The two copies can drift apart, for example if the message, button or countdown changes in one place only. The behaviour should live in one place and stay exactly the same for players.

Right now there are two identical blocks. One is in the code that refreshes the claim icons from server data. The other is in PaymentFinished, which runs after SceneSlotGame.instance.PayFinished. Each checks whether GameProperties.instance.claims equals 0. If it does, it calls PopupsManager.instance.ShowPopup with State.EXIT, the "SLOT CLOSED" title, an "Exit" button wired to "QuitGame" on instance.gameObject, and timeUntilUnlock. Otherwise it calls HidePopup. Any tweak to that popup would have to be made twice, and a missed copy would make the slot behave differently after a payment than after a data update.

I'll pull the block into a private method and call it from both places. The condition stays an exact comparison with zero, and the arguments stay the same. Order matters in PaymentFinished. PayFinished must still run first, then the popup decision, then advertising.ShowInterstitial only when advertising is non-null, so the interstitial still comes after the popup state is set. In the data path, the call stays between the icon loop and the messages check, so ShowMessage can still layer over the result.

There is no change in behaviour, so tests should confirm it. With claims at 0, both paths should show the exit popup with the countdown. With claims above 0, both should hide it, and PaymentFinished should still show the interstitial afterwards.